Encoding-name lookup misses aliases whose table keys are not written entirely in capitals. The lookup upper-cases the caller's name first, so an alias such as "latin1" never resolves to "ISO-8859-1" and the caller gets its own spelling back. Every alias in the table should resolve whatever case the table or the caller uses, so charset names map correctly.

Right now `Aliases` is built with the default comparer, so it matches case-sensitively. `GetEncodingName` upper-cases the input with the invariant culture before calling `TryGetValue`. Only keys stored fully in capitals can ever match. Any entry written in lower or mixed case is dead, and the lookup leaves `ret` null. That null makes the method fall back to the caller's original spelling. So "latin1" never reaches "ISO-8859-1".

I could upper-case every key when the static constructor inserts it, or rewrite the offending keys. Both are fragile, because the next alias added in lower case breaks again. Giving the dictionary `StringComparer.OrdinalIgnoreCase` fixes this in one place. Keeping the `ToUpper` call is harmless, and the null fallback that returns the caller's spelling stays as it is. One side effect needs checking. Entries are set through the indexer, so two keys that differ only in case now collide and the later one silently replaces the earlier. I should scan the constructor for such pairs that map to different values. Both doc comments also need updating. Tests should pin that "latin1" resolves to "ISO-8859-1", that "utf-8" still resolves to "UTF-8", and that an unknown name comes back in its original spelling.